Each test class in the game test suite sets up its own starting state: a fresh save, nobody logged in to Weibo, no payment answered paid, a player who has finished the tutorials and is on the challenge screen, and a way to find a list row by its data. The copies have drifted apart, so one class resets state another leaves alone and tests depend on cleanup order. I want one shared, documented way to reach these starting points, so every test starts from the same clean state and new tests don't copy boilerplate again.

Right now StartPanelsTests implements IDisposable. Its constructor sets a new UnityPlayerActivity, clears UnityPlayerActivity.NextPayPaid, CommonData.isLogin and AliPay.isBuyMoneyFailed. Its Dispose resets EngineHost and NextPayPaid again. It also has private helpers: StartFinished (GameRun.Start, clear GameTeach and RideTeach, save, restart StartScene on the same save), ToChallenge (StartFinished plus a tap on ToStart), Screen and Wait as thin wrappers over GameRun.Do("show") and GameRun.Frames, and RideRow, which loops over the ride list's rows and throws InvalidOperationException when nothing matches. ZooShopPanelsTests has its own StartPlayer, Row and WaitFor, and CommonDataTests has its own prefs-file setup and teardown. These are the same ideas written three times with small differences.

The real problem is where the "fresh app" state gets reset. GameRun.Start with aNewSave only resets the engine and points PlayerPrefs at a new temp file. The payment, login and activity flags are reset only in StartPanelsTests' constructor and Dispose, so any other class's test inherits whatever the previous test left in those statics. I'll move that reset into GameRun. A new Reset(aNewSave) empties the engine, registers scenes once, and with aNewSave creates the new save file and resets the activity, NextPayPaid, isLogin, AliPay.isBuyMoneyFailed and also SinaSdk.SU. Start then calls Reset before loading the scene. With that, the per-class constructor and Dispose in StartPanelsTests become unnecessary, because every test begins with a Start that has aNewSave set to true.

Restarting on the same save with aNewSave false must not touch those flags. Tests such as CharacterRowChoosesTheCharacter restart StartScene mid-test and rely on the session carrying over, and StartFinished itself restarts that way after saving. That is why the flag reset goes inside the aNewSave branch and not on every Reset.

For the shared starting points I'll add GameRun.StartFinished(aScene, aSetup) and GameRun.ToChallenge(aSetup). The optional setup hook runs before the save, which covers ZooShopPanelsTests' need to seed fragments, money or dragon levels. ToChallenge will also assert that the ToStart tap prints nothing, which is stricter than the old StartPanels helper; the start-panel tests should still pass that. ZooShop's StartPlayer had an aFinished flag that left RideTeach on. The shared helper always clears it, so any caller that used the unfinished variant still needs a look. WaitFor and Row move into GameRun as they were in ZooShop. RideRow becomes a one-line call to GameRun.Row<ListItemRideNew>.

One edge case: Row runs two frames before scanning, and RideRow did not. In RideUnlocksWithEggFragmentsAndChoosesTheDragon, the row lookup after Frames(1) now adds frames before the second tap. I need to check that choosing and then un-choosing the dragon still gives CurrDragon -1 and doesn't depend on an exact frame count. Screen and Wait are only aliases, so I'll inline them as GameRun.Do("show") and GameRun.Frames. That way tests read the same across classes. CommonDataTests' own StartData and Restart helpers and its prefs-file cleanup also go; that file and the others will need updating to call the GameRun helpers.

The existing tests pin most of this down once they run on the shared helpers. Unpaid first-buy and unpaid ride-unlock must still see isBuyMoneyFailed set and nothing granted, which shows NextPayPaid starts false. The rank tests must still show the "please log in" tip, which shows isLogin starts false even when a test that logged in ran earlier in the collection. Running the suite in different orders is the best check that no test now depends on another test's cleanup.